When AI is not configured, resolving IAIService fails. The registration passes a null chat client to the activator, which cannot match it to a constructor. The service should still be created without AI, with the missing chat client checked on each call, so pages that depend on it keep working.

Right now IAIService is registered with ActivatorUtilities.CreateInstance<AIService>, and the result of sp.GetService<IChatClient>() is passed in as an extra argument. When no AI is configured, that lookup returns null. ActivatorUtilities matches extra arguments to constructor parameters by their type, and a null has no type, so it cannot be placed. Resolving the scoped service then throws. The existing comment already says the service checks for a missing client on each call, so a null client is meant to be allowed at construction.

I will build AIService directly in the factory instead. The other arguments come from the container: IOptions<IASettings>, IOptions<ChatOptions>, ILogger<AIService> and IWebHostEnvironment, and the possibly-null client goes in its own position. The drawback is that this call must be kept in step with the constructor's parameter order, so I still need to confirm that order, and a short comment should explain why the activator is avoided. A test should resolve IAIService with no IChatClient registered and find that it is created without an exception.